The code behind the move/give-up actions and the step-by-step task guide is hard to read because many local names say nothing or mislead. A flag named for "far" is true exactly when the player has arrived. Other names are unclear abbreviations: the "task has advanced" flag, the stone counts, the panel's right edge, and the give-up filter. Someone changing the checklist logic can easily flip a condition by trusting a name. Please give these locals clear Portuguese names that say what they hold. The on-screen behaviour must stay exactly the same.

Right now the give-up filter is a Func<Tarefa, bool> called desmotaSer. It selects tasks with an empty Situacao, an existing Arquivo, an original that Transit has not taken, and a task still at its origin. Its name does not say that. In the checklist method, anu holds t.Situacao != "", which means the task has already moved past its initial state. The comments around it say as much ("a tarefa já andou"), so the name should match. The worst case is longe. It is true when the marked work is this task, the task has advanced, or the player is within 50 m plus Meia(t). So it means "arrived", yet its name says "far", and the distance suffix is appended only when it is false. Anyone reading that line can invert it by accident.

The other names are smaller problems. PrepStones fills two out ints named cuh and cut. The first is the stones the player has, the second is the stones needed. You can only tell by seeing that the second goes into the "Forneça N pedras" text and is cached into t.Pedras and the saved list, while the first appears only in the "(have/needed)" suffix. In the HUD drawing code, righX is the panel's right edge, used once to place x and again to put the check mark 22 units inside it.

I am renaming, not restructuring, because the logic itself is fine and the request is purely about readability. I could also fold the stones bookkeeping into a helper or invert longe into a "far" flag. Either would change the shape of the conditions and widen the review for no gain. Keeping every expression identical and only swapping identifiers means a reviewer can check that each condition reads the same. The new names are podeDesistir, andou, chegou, tem/precisa and direitaX. They stay in Portuguese like the surrounding locals and comments, so the vocabulary stays uniform. I leave ph and pn alone. They are throwaway out variables inside a single boolean expression and are never read by name anywhere else.

The main risk is a name clash. tem and precisa are declared as out variables inside the if (aplanar) block. I need to confirm nothing else in the enclosing method, such as a field or a later local, already uses those names. I also need to check that direitaX does not shadow a member of the HUD class. chegou and andou must not collide with the existing feita, ok, casa and noLocal. The lambda parameter m in podeDesistir stays as is, and the foreach still iterates l.Where over the renamed delegate. Every use site has to move together: noLocal, feita, the "Construa a bancada" step, and the "Executar" step for mover tasks all read andou. The Marker draw call reads direitaX. Missing one would simply fail to compile, which is a useful safety net.

The comments already describe the meaning in prose, so I keep them. They now agree with the names instead of contradicting them, which matters most for longe/chegou.

For verification, the build must succeed and the observable behaviour must not change. A task that has advanced shows "arrived" and "bench built" as done, and a mover task also shows "Executar" as done. A player beyond the reach threshold still sees the rounded distance suffix. The stones line still shows "have/needed" in the same order and persists the needed count to the list when it differs. The give-up action appears under the same conditions. The "Concluída" check mark stays at the same position relative to the panel's right edge.